Several send paths in the plugin's connection code use throwaway single-letter local names: the multi-recipient message send, picture sending and starting a file send. The variables `b`, `c` and `o` hold the Unix timestamp, the recipient's numeric UIN and the JPEG bytes, but nothing in their names says so. Similar cryptic parameter names appear in the image queue constructor. This makes the code slow to read and easy to misuse when someone changes it. I want these locals and parameters to say what they hold, with no change to what the plugin sends or how it behaves.

The multi-recipient send takes a Unix timestamp into `b` and reuses `o` as the out-parameter for each contact's parsed UIN. It then fills a `Packet` with those values as `time` and `to`. `SendPicture` parses the contact UIN into `c` and the timestamp into `b`. It then encodes the bitmap as JPEG into a byte array named `o`, stores it in `m_imagesToSend` under the timestamp key, and puts the byte length into `p.buf`. `BeginSendFile` likewise keys `m_filesToSend` and the `FILE_START` packet on a timestamp called `b`. The trouble is only with the names. The same letter means different things in different methods: `o` is a UIN in one place and a byte buffer in another, and `c` is an int in `SendPicture` while `c` is a `Contact` loop variable in the multicast loop.

I will rename by meaning, consistently across the three methods: `time` for the timestamp, `uin` for the parsed contact number, and `jpeg` for the encoded picture bytes. I'm keeping the change purely local rather than pulling the timestamp or UIN parsing into shared helpers. The methods differ enough that a helper would change structure and raise behaviour questions, and what's wanted now is readability with identical behaviour. A local named `time` could in principle shadow some member or type named `time` in this class, so I'll check for that before settling on it. In the multicast loop, `uin` stays declared outside the `foreach` just as `o` is today, so it is still overwritten by each `TryParse`.

Edge cases to keep intact: `SendPicture` still sets `uin` to -1 first and returns if parsing fails. It also still returns when the timestamp key already exists or `uin` is -1, so two pictures sent within the same second are still dropped as they are now. I'm not fixing that here. The only consumers are the dictionary key checks, the packet fields, the `uin == -1` check and the `OnFileSendStart` call, so renaming can't shift which value lands where, provided every use of each variable is updated. In the multicast loop, the inner `foreach (Contact d ...)` must not end up shadowing anything new.

Alongside this, the `ImageQueue` constructor parameters `_u`, `_s`, `_i` and `_fsize` become `pUser`, `pFilename`, `pCrc` and `pFileSize`, matching the `p` prefix style. Callers pass these arguments by position, so they should be unaffected, though I'll search for any named-argument calls. No test should see a difference. A useful check is that a picture send still adds the JPEG under the timestamp and reports its byte length in `buf`. Another is that multicast packets carry each recipient's UIN in `to` with one shared `time`.